Scripts can only have lines spoken by a Dude in the world. Cutscenes need speakers who are just a name and a face, with no body in the map, and they need to play several such lines one after another, each waiting for its own continue. Today that means chaining continues by hand, which is tedious and easy to get wrong.

Dialog already has what I need underneath. SayByName takes a speaker name, text, colour and sound, and ShowContinue takes an OnContinueDelegate. Scripts elsewhere are moving from passing a Dude to SayByNameAndContinue with just a name. So I'll add a small Phrase class in Dialog that holds a DialogPortrait, the text, a Color and a SoundEffectContent. A public SayPhrasesAndContinue then takes a list of these and an optional handler. It recurses on an index: it says the current phrase by the portrait's name, and if there is another phrase, its continue callback says that one. On the last phrase it passes the caller's delegate straight to ShowContinue. That way the handler fires exactly once, after the final continue. Chaining through callbacks fits the way continues already work, and it avoids needing a coroutine loop that polls IsWaitingForContinue.

There are edge cases. An empty list would throw on phrases[0], so callers must pass at least one phrase. A null del is fine as long as ShowContinue accepts null, which I should confirm. The portrait's face isn't used yet, only its name. A test should pin that each phrase shows only after the previous continue, and that the handler runs once, after the last one.